On devices without the cover options feature, building the cover settings label crashes with a null reference. The label should instead fall back to the ordinary settings text, so the settings view works whether or not the device supports covers.

GetCoverSettingsString calls _coverOptionsFeatureManager.GetCurrentValue() with no guard. The doc comment admits that the field is null when the feature is unsupported. It says the method relies on COVER_SETTINGS being requested only when the feature exists. That is a fragile assumption about callers, and when it breaks the user gets an exception rather than a label. When the current value is EiCoverOptions_None, the method already returns _stringRequestManager.LoadString("IDS_SETTINGS", true). A missing feature manager means the same thing as "no cover options", so the simplest fix is to take that same branch.

I could add a separate early return or check availability wherever COVER_SETTINGS is requested. But folding the null test into the existing condition keeps one fallback path and avoids touching callers I would still need to audit. Because of short-circuit evaluation, GetCurrentValue is never reached on null. The doc comment also needs updating to describe the fallback. A test should cover a null manager returning the IDS_SETTINGS label, plus the existing None case.